The comments above the UNUSED_COPY blocks still point readers to numbered partial files such as ClassExtension.10.cs and ClassExtension.4.cs. Those names are now descriptive (BarCodes, BinLocations and so on), so the pointers are stale. Anyone following them to the built declaration will not find the file. They should name the current files.

This file has several members, GetCode, GetAbsEntry and LoadByAbsEntry, inside #if UNUSED_COPY regions. Their comments say the real declarations live in ClassExtension.10.cs and ClassExtension.4.cs, which are built. The partial files of ClassExtension have been renamed by subject. The bar-code code now sits in ClassExtension.BarCodes.cs and the bin-location code in ClassExtension.BinLocations.cs. These comments point readers to the live copy, so I am updating the names in place. I am not deleting the guarded copies or reorganizing anything. The code inside the blocks stays as is, and what gets compiled is unchanged because only comment text changes.

The same stale names show up in sibling files, and I am fixing those too. Examples are the apiVersion copy, which now points to Helpers; the version flags, which point to ObjectTree; the clsSBOStructure fields, which point to SchemaCustomizing; and a doc comment on SetByKey, which points to SerialBatchNcmInit. There is nothing to test beyond a build. I should grep for any remaining "ClassExtension.<number>.cs" or "clsSBOStructure.<number>.cs" references.